The method that builds the web service client, resolving the endpoint, configuring the HTTP binding and creating the proxy instance, uses cryptic abbreviations for two local variables: EPA for the endpoint address and bhb for the basic HTTP binding. Anyone reading or maintaining this long method has to stop and decode what these stand for, and EPA's all-caps form looks like a constant or type rather than a local. The locals should have descriptive, conventionally cased names. Runtime behaviour must stay exactly the same.

Right now the method takes the endpoint's Address string, wraps it in an EndpointAddress held in a local named EPA, and later uses that local twice. Once it reads EPA.Uri.AbsoluteUri to derive the context service URI by cutting out the segment ending at ".WS" and inserting "Context". Once it passes the local to Activator.CreateInstance along with customBinding to build the proxy. In between, the binding is cast to BasicHttpBinding and held in bhb. That local sets MaxReceivedMessageSize to int.MaxValue and, depending on whether Invocation.Timeout is positive, sets ReceiveTimeout and SendTimeout either to that many seconds or to TimeSpan.MaxValue. The logic is fine. Only the names are hard to follow.

I'll rename EPA to endpointAddress and bhb to basicBinding. These names say what each value is and follow the camelCase convention for locals. I'm keeping the existing variables rather than inlining the cast or folding the EndpointAddress construction into its uses. The cast result is used several times, and the address feeds two separate places. Restructuring would widen the change beyond readability. The other terse locals such as i, l, src and bbctx could use attention too, but I'm leaving them for now to keep this focused.

Both variables are method-scoped, so every reference sits inside this method. I need to update each one: the declaration, the four timeout assignments and the size assignment through basicBinding, the AbsoluteUri read, and the CreateInstance argument. I also need to confirm the new names don't shadow anything else in scope. The compiler will catch any missed reference. Since behaviour is unchanged, no new test is required. Existing coverage of proxy creation, timeout configuration and context URI derivation should still pass as before.